The date helpers and the data-access tables are called across the forms as bare names, for example isApproxDateValid, parsedate, Dateformat, getCurrentSystemDate and tblIndividualRecords. Nothing at the call site says which module owns them. The forms should name the owner explicitly, DateFormater for the date helpers and businessDB for the table classes, so that a reader can see where each call goes. This also helps keep the calls from breaking or turning ambiguous as those modules are reorganised. Validation behaviour in the individual-event form must stay exactly as it is.

In the event form's date validation, the bare calls are isApproxDateValid and parsedate. They appear in the approximate-date branch, which compares the entered date with frmIndividualRec._DeathDate and _BurialDate through checkSameDate, and in the later check that accepts approximate, parseable or numeric text. The same block already calls DateFormater.DateformatReverse with its module name, so the file mixes the two styles. Each bare call probably relies on an import or on project-level visibility of the module that owns the helper. That hides where the call goes, and it could bind to a different helper if one with the same name appears somewhere else.

I'll qualify each of these calls with DateFormater and leave the arguments and control flow untouched. That means the two isApproxDateValid calls joined with And in the BIRT/CHR check, the early Return (True), and the parsedate(_DateFormat, txtDate.Text) result fed to IsDate. An alias or a wrapper in the form would still leave the owner unclear at the call site, and prefixing matches the existing DateformatReverse call. I am not changing the comparison logic or the order in which the checks return. The burial check still validates the reversed date. It keeps doing that.

The same cleanup applies elsewhere. In frmFamilyInfo, the Dateformat and getCurrentSystemDate calls get the DateFormater prefix. In frmCompare and frmFamilies, the table classes (tblIndividualRecords, tblPersonalName, tblIndividualEvents, tblSpouseToFamilyLink, tblChildToFamilyLink) get businessDB. PopulateNames in frmCompare declares a local named tblIndividualRecords, and that method's call to tblPersonalName.sel also needs qualifying.

After the change, the project should compile with no ambiguous or unresolved names. A test should show that approximate dates, parseable dates and pure numbers are still accepted. It should also show that burial and birth checks against a death date give the same checkSameDate results as before.